The UI tests simulate dragging a control by hand each time. Every test raises a mouse-down at (5, 5) and then a mouse-move at precomputed absolute coordinates. This makes the intended offset hard to read and easy to get wrong. Tests should be able to express a drag simply as "move this control by dx, dy".

Across several test classes, a drag is written as two `Ui.Raise` calls. One raises `OnMouseDown` with a left-button `MouseEventArgs` at (5, 5). The other raises `OnMouseMove` at a point the author has already worked out, such as (105, 25) for the picture box in `ProjectFileTests`. The real intent is an offset of (100, 20), but the reader has to subtract 5 from each coordinate to recover it. The same pattern is repeated in `SlipTests` and `FieldTests`.

I'll put a helper in the `Ui` module next to `Raise` and `ClickOn`. It takes the control and dx, dy, presses at (5, 5), and moves to (5 + dx, 5 + dy), so the events are exactly the ones raised today. Each call site then becomes a single line with the offset spelled out. A method is better than a constant for the start point, because the offset arithmetic also moves out of the tests. Since the events are unchanged, the existing assertions on location, the list view and F4 fields should keep passing untouched. Those include the text-mode case, where the field must stay in place.